The image view leaks native memory while it redraws. Every paint builds two full-size bitmaps and a canvas and never frees them, so memory climbs as the view repaints, for example on resizes or when new prediction images arrive. The handling of bound values is also roundabout: a value that arrives through a binding is pushed back through the public property just to trigger a redraw, and cleanup clears the images the same way. I want repeated repaints to hold memory steady, bound image changes to still redraw the view, and cleanup to leave both image properties at their defaults.

Right now `ColoredBackGroundImagePropertyChanged` and `PredictedImagesPropertyChanged` cast the new value and assign it back through the CLR property. The doc comment says this routes bound values through the setter "so that InvalidateSurface runs". So the setter probably calls SetValue again with the same value and then invalidates. That loops back into the property system for no gain. The only thing the callback actually needs is the redraw. I'll have both callbacks call `InvalidateSurface()` directly and update the doc comment to match. I'll leave the CLR setters alone, though it's worth checking whether they still invalidate on their own. If they do, a direct assignment would now trigger two invalidations. That's harmless, but it's redundant.

In the cleanup method, the images are disposed and then nulled through the setters. I'd rather reset both properties with `ClearValue` so they go back to their defaults instead of storing a local null. If the default is null, as it probably is, the change callback still fires and invalidates, so a paint right after cleanup has to tolerate null images. I'm not changing how `ColoredBackGroundImage.Dispose()` is called, so this method still assumes the background image is set.

The leak is in `OnPaintSurface`. The two intermediate bitmaps, `resizedColoredBackgroundImage` and `resizedFinishedImage`, and `interChartCanvas` wrap native Skia objects and are created on every paint without being disposed. Declaring them with `using var` frees them at the end of the method. That is only correct if none of them outlives the paint call, meaning nothing may store them in a field or hand them to anything that keeps a reference. The finished image has to be drawn onto the screen canvas before the method returns. I need to confirm both points in the rest of the method.

A test should repaint many times and check that native memory stays flat. It should also check that assigning either bound property through a binding triggers a redraw, and that after cleanup both properties read back their default values.